When an object is deleted together with its whole owned-objects tree, every owned object must be included, whether or not it has been placed. Retrieving owned objects now also needs a way to optionally narrow the result to objects that are not yet placed.

Both delete paths that honour deleteOwnedObjectsTree gather the subtree first by calling GetOwnedObjects with the named argument acceptChanges: false, and only then delete the object itself. GetOwnedObjects is being reworked so that it no longer takes acceptChanges and instead takes a boolean that limits the result to not-yet-placed objects. Because these calls use named arguments, they stop compiling as soon as the parameter is renamed. They have to be updated rather than left to pick up a default. I also want their intent stated explicitly, because a default of true would silently leave placed children behind.

Both call sites therefore pass onlyNotPlacedObjects: false. A full-tree delete has to see every owned object, so filtering would be wrong here. Any other callers of GetOwnedObjects probably need the same look, choosing the flag deliberately. A test should delete an owner with deleteOwnedObjectsTree set while it owns both placed and unplaced objects, and check that none of them survive.